The Persian and Hijri calendar helpers return month and year numbers in a roundabout way. They take the int from the calendar, turn it into a string, and then parse it back into an int. The leap-year check also wraps an int that is already an int in a conversion. This is dead weight that makes the helpers harder to read. It also hides what the methods really return. Please tidy these methods so each one gives the calendar's value directly, with results exactly as they are today.

Right now GetMonthNumber and GetYearNumber in both the Persian and the Hijri helpers declare a string local. They assign calendar.GetMonth or calendar.GetYear with ToString() to it, then return Convert.ToInt32 of that string. The leap-year method in the Persian helper also calls Convert.ToInt32 on GetYearNumber(), which already returns int. The calendar methods return int, so the string round trip does nothing but allocate and parse. I can return the calendar result directly and drop the extra local and conversion. This looks like part of a wider cleanup that also drops unused locals and redundant temporaries in other places.

I want the behaviour to stay exactly the same, odd parts included. The Persian GetMonthNumber reads startDate. Before SetDate is called, startDate is DateTime.MinValue, which is outside PersianCalendar's range, and nothing here catches the exception. Removing ToString and Convert does not change when or what it throws. The Persian GetYearNumber reads DateTime.Now, not startDate, so the leap-year check still tests the current Persian year. The Hijri versions read startDate for both values. I'm leaving these quirks alone. Fixing them would change results and belongs in a separate task.

Tests should check that each method returns the same ints as before for a few dates after SetDate. For example, a Persian month number, a Hijri month and year, and Persian leap years such as 1395 true and 1392 false. They should also check that calling the Persian GetMonthNumber before SetDate still raises the same out-of-range exception.